Link components in the Property namespace crash with a NullReferenceException during required-field checks when a foreign-key object such as FacadeKey or PropertyKey is null. Each missing key should be reported as the usual required-field warning or error instead, so validation can return its results rather than throw.

In this required-field check, the code guards the CheckRequiredIDs call with a null check on FacadeKey and on PropertyKey. The condition that follows, however, dereferences IsNullRec on the same key without any guard. So when a key is null, the check throws before it can add result 3853000 or 3853002. The right behaviour is to treat a null key the same as a null record. Putting a null test first in the existing OR chain does that: short-circuiting skips IsNullRec, and the existing warning is added. I prefer this to creating an empty key object or returning early, because it keeps severities and messages unchanged and adds nothing new. When the key is null, oIDResult keeps whatever value it had before. That is probably its initial value or the result from the previous key, so the Add(oIDResult) call should be checked against that.

The same unguarded pattern appears in the other link components: MaterialKey, EquipKey, ConveyanceKey, VesselKey, CraneDerrickKey and GroupKey. Each needs the same guard. A test should build a link with each key set to null and assert that the expected result code appears and that nothing throws.